The Settings screen has no control for controller vibration, so players cannot change how strongly the pad rumbles. The audio section should gain a vibration row that steps like the volume sliders, saves its level, and rumbles the plugged-in pad at the new strength as feedback.

SettingsScreen builds each settings row with the Adjust helper, which takes the node list, the template node, a PressAdjustValues.AdjustTypes value, a localisation key and the click sound. The audio section currently has three rows: sound, music and ambience. Vibration is a stepped level just like those, so I'll add a fourth Adjust call with AdjustTypes.vibration and the key "Settings_Vibration", placed after ambience. I won't add a separate on/off toggle like the fullscreen and vSync rows, because the level already covers the need. I still need to check that PressAdjustValues handles the vibration type, storing the step in SystemSaveSettings.vibrationIndex and rumbling through the Rewired player. I also need to check that the localisation table has "Settings_Vibration".

Order matters. The row must be the fourth in audioNodeList so that three down-presses reach it. A test should open Settings and attach a pad, which should also switch the row fonts to that pad's glyphs. It should then move to the row and press left twice. After that it should check that vibrationIndex is 8, that the last rumble recorded is motor 0 at 0.8 for 0.1 seconds, and that the pad reports 0.8. OpenSettings in SettingsTests needs to become public so this test can reuse it.